In the payment screen's validation and lookup code, several local variables have names that mislead the reader. The result of comparing today's date with the due date or PIX credit date is called `dias`, which suggests a count of days, but it only holds the sign of a comparison. The counters of rows returned by the card and PIX lookups are called `resp`. The date check also passes a value that is already a DateTime back through a conversion. The names should say what the values hold, and behaviour must not change. That keeps future edits to these checks from misreading them.

In the due-date and PIX credit-date checks, the code builds `d1` and `d2` as DateTime values and then calls `DateTime.Compare(Convert.ToDateTime(d1), d2)`. It stores the result in `dias` and tests `dias > 0` to show "Vencimento menor que a data do dia!" or "Crédito menor que a data do dia!". `DateTime.Compare` returns only a sign, not a number of days, so `dias` invites someone to read it as a day difference and compare it against a threshold. I rename it `comparacao`. The `Convert.ToDateTime` around `d1` is redundant because `d1` is already a DateTime, so I pass `d1` directly. The condition stays `> 0`, so the messages appear in the same cases.

In the card and PIX lookups, `resp` counts the rows the reader returns, and only a single match fills `txbNomeCartao`/`txbCodCartao` or `txbNomePIX`/`txbCodPix`. I rename it `encontrados` and keep the `== 1` test exactly as it is. These are renames inside each block, so no other code depends on them. A sibling form gets the same treatment (`strConexao` to `sql`, `v` to `encontrou`), and I keep the vocabulary consistent with it.

I am not touching anything else here. The lookup loops still keep the values from the last row read, and the zero-match and multi-match paths are left as they are. Any test should check that behaviour is identical. A due date before today still warns and refocuses `dateInicio`, a date equal to today or later passes, and the same boundary holds for `txbDataCreditoPIX`. A lookup that returns exactly one row fills the fields, and zero or several rows take the existing other branch.